The context menu on the root node of the user-defined groups has a misspelled click handler, AddUserDefinedroup, which is missing the "G" of "Group". It works, but the typo makes the code harder to search and read. Rename it correctly, with no change in behaviour.

The root menu built by GetUserDefinedGroupsRootMenu has one item labelled with DaliNetworkResources.AddCustomGroupText. Its click handler is the private method AddUserDefinedroup, which simply calls _controller.AddNewUserDefinedGroup(). The only problem is the dropped "G" in the name. Anyone who searches for "UserDefinedGroup" to find the related handlers misses this one.

I'm renaming the method to AddUserDefinedGroup and updating the collection initializer in GetUserDefinedGroupsRootMenu that wires it up, in the same edit. The method is private and is referenced only through that method-group argument here, so nothing outside this class should depend on the old name. Still, a quick search for the old spelling, including any designer files, is worth doing. The body stays the same, so the menu text and the controller call are unchanged. No new test is needed beyond the build succeeding. At most, an existing UI test would confirm that clicking the item still adds a group.